When the user exits the PSI application from the File menu after using the discovery dialog, the process does not end. A foreground thread belonging to that dialog stays alive. Exiting should stop the loops and let the process terminate cleanly.

OnFormClosing in the main form sets PSIApp.Closing, stops all loops and passes on to the base class. It does nothing with discoverUI. A modal dialog that is closed is only hidden, not disposed. So the discovery dialog's cleanup thread, BeginInvokeCleanupThread, probably keeps running as a foreground thread and holds the process open after Exit. The existing test calls main.Close() directly. That checks that loops stop, but it never drives the real File > Exit path and never checks for leftover threads.

The fix is to dispose discoverUI in OnFormClosing, after stopping the loops. Disposing ends the cleanup thread. Doing it in the closing handler covers every way the main window can close, not only the Exit menu item. I still need to check that disposing a dialog that was never shown is harmless.

The test should use Menu(main, "&File", "E&xit") in place of Close. It keeps the assertion that the loop is inactive. Then it fetches the cleanup thread through Parts.Get and asserts that Join(10000) succeeds.